The test classes that drive the main form each repeat the same setup: turn off map redrawing in the constructor and release Main on Dispose. They also each build their own 41 x 41 UTM grid files by hand. The copies can drift apart and make new tests slow to write. Both pieces should live once in the shared test helpers, with the same behaviour the tests rely on today.

Today HazardJobsTests and AnalysisTests both implement IDisposable themselves. Each calls SinRedibujar in its constructor and Libera in Dispose. HazardJobsTests keeps a private Grilla that builds a 41 x 41 ModGRN of type Altura over (1000..hi, 1000..hi), fills it from z(x, y) at GetCoordinates and writes it to a temp file. AnalysisTests inlines the same loop in EnTopografia, with hi fixed at 5000. It repeats the loop again for a susceptibility grid, which uses TipoVariable.Float rather than Altura. I'll move the grid builder into the helper module as a public GrillaUtm with the same optional hi of 5000. I'll add an abstract base class that does SinRedibujar and Libera, so the test classes only inherit it. A base class suits xUnit here, since the setup runs per test through the constructor and Dispose. A class fixture would share Main across tests, which is not what these tests do now.

The one behaviour change is the susceptibility grid. It will be written as Altura instead of Float. I need to check that abrirSusceptibilidad reads it the same way, which it probably does since only Z values are used. GridVentsShareTheFrequencyBySusceptibility should still pass unchanged, and so should the hazard job tests that now call GrillaUtm.